Geofence alarms that are already open on the server when the dispatcher client starts are not covered by the region tests. Nothing checks that each radio's geofence alarm state is picked up from the server's list at startup. The geofence alarm test also only covers an online radio, so the icon for an alarm on an offline radio is never exercised. The tests should confirm that the startup alarm list reaches every radio. They should also confirm that an offline radio which breaks a fence shows the offline variant of the emergency icon.

Today the geofence test in RegionPoiSpeedTests watches radio 2002. It expects "before: GenAlarm=0 icon=MPortable_online", then sends the server console command "geofence 2002 Park" and expects the MPortable_emerg icon. That only covers an online portable. It also leaves open whether an offline radio's map icon combines the emergency and offline states. Separately, the list step prints regions, points and rules but nothing about per-radio geofence alarms. So alarms the server reports as open at startup go unchecked.

I'll switch the geofence case to a new radio 2003, Patrol 3, which is offline in ServerData.xml. Its initial icon should be MPortable_offline, and after the console alarm it should be MPortable_emerg_offline. I'm using a new radio rather than taking 2002 offline so that the existing data for 2001 and 2002 stays as it is. The ClientDriver geofence step has to follow: it picks 2003 from the tree, saves the rule for 2003 and watches 2003. The class summary should list the new radio too.

For startup alarms, ServerData.xml needs open alarms for 2001 (Harbour zone) and 2002 (Depot). The list step should wait until some radio's GenAlarm is 1, then print every radio's GenAlarm ordered by id. The expected line is "geofence alarms: 2001=1,2002=1,2003=0,2004=0", which also pins that radios without an alarm stay at 0. The reply to the alarm list probably goes through the reports' protocol stack, so this test also loads CReportQueryServicePlugin. I still need to check that the server answers that query.